When the scene is built, the six zuper upgrade figures under panelUpgrade are saved switched off, and the padlock keeps whatever default animation its spine has. Then the new-zuper unlock sequence has nothing visible and locked to play on. The zupers and padlock should be saved visible and already resting in their locked pose, looping, so the unlock animation can start from them directly.

Right now the scene builder creates each zuper object (green, red, purple, blue, white, brown) under Canvas Upper UI/panelUpgrade with a SkeletonGraphic and an UpgradeZoonyAnimation, then passes it to Off, so it is saved inactive. The padlock gets its SkeletonGraphic and UpgradePadlockAnimation but no starting animation. That fits a flow where some later code turns the zupers on. If the unlock plays on them as they stand, though, they have to be active and already showing "Locked" when the panel opens. Otherwise the first frame pops in from an off or default state.

So I drop the Off call and gather the six zupers and the padlock into one sequence. On each SkeletonGraphic I set startingAnimation to "Locked" and startingLoop to true. Building one sequence with Select and Append keeps the seven objects under the same rule and avoids two near-identical loops. I still need to confirm that the zuper and padlock skeletons really have an animation named "Locked". I also need to check whether UpgradeZoonyAnimation or UpgradePadlockAnimation, or the code that opens the panel, expects these objects to start inactive and calls SetActive itself; that code probably needs changing too. A test should load the built scene and check that all seven objects are active and that each SkeletonGraphic starts on "Locked" with looping on.